The service tool's code has several spots with noise that hides what the logic actually does. There are casts to types the values already have, such as double on chart X and Y values and int on integer literals. There is a Convert.ToDouble call where plain arithmetic would do. One float conversion is run twice in a row, and one DateTime is constructed and then immediately overwritten. I want these places tidied so the code reads clearly and reviewers stop tripping over them. Behaviour must stay exactly the same: parsed temperatures, alarm limits, chart axis scaling, the time sync value and the status codes.

The decoding of the sensor frame computes tempVal as an int, subtracts the offset of 50, and then goes through Convert.ToDouble before dividing by 10.0. Dividing an int by the double literal 10.0 already promotes to double, so the Convert call only adds a method hop. Writing tempVal / 10.0 gives the same value; the comment's example of raw 270 still yields 22.0. The only trap is using 10 instead of 10.0, which would turn it into integer division and drop the tenths, so I keep the literal a double.

In the alarm limit read, the hex text is parsed into val32. Its bytes are turned into a byte array and reinterpreted as a float, and then the same ToSingle call is made a second time and assigned to val again. The second call is plainly redundant. I can fold the whole thing into one expression, ToSingle over GetBytes(val32) at offset 0. Both calls use the platform's byte order, so the result is identical. The truncating cast to int for AlarmLimit stays as it is. I'm not changing the surrounding try/catch, even though it swallows parse errors, because that is outside a cleanup.

The chart update code wraps XValue and YValues[0] in (double) casts. On the charting DataPoint those are already double, so the casts do nothing. That probably holds for the WinForms DataVisualization types used here, but it's worth a quick check that the series points aren't some custom type. Because the locals are declared with var, removing the casts leaves tempMin, humMax, co2Min and the rest typed as double. The Math.Round, Math.Ceiling and division expressions that build the axis limits therefore see the same types. A cast removed from a var initializer could change inference if the source type were float or decimal, which is why I want that confirmation rather than assuming. DateTime.FromOADate takes a double, so passing XValue directly is fine.

The time-sync routine does new DateTime() and then immediately assigns DateTime.Now. I collapse that into a single initialization. The seconds-since-2000 computation and the big-endian packing after it are untouched.

In the download parsing, status.Add((int)0) and its siblings cast int literals to int. If status is a List<int>, the bare literals bind the same way. If it were something like List<object>, the boxed type would still be int, so nothing changes there either. The mapping of B, W, A and F to 0 through 3 is preserved. I leave the German comments alone, along with the odd note about old firmware misreading the status.

There is no behavioural change to test in the usual sense. Still, a unit test around the frame decoder is worthwhile if one doesn't exist. It should feed a buffer encoding raw 270 and assert 22.0 °C, and include a value whose last digit is non-zero to catch any accidental integer division. A second check should parse a known hex float string for the alarm limit and confirm the truncated integer. Beyond that, a build and a quick run of the live graph to confirm axes still scale will do.